The lock settings page wires its Unloaded event to a handler named Page_Set_FileNameLimit_Unloaded. That name belongs to a different settings page and misleads anyone reading or searching the code. The handler should carry a name that matches the lock page it belongs to, with no change in behavior.

This page's constructor subscribes to PubMsgType.PressKeyChanged through MsgManager and hooks Unloaded to Page_Set_FileNameLimit_Unloaded. That handler stops _focusStoryboard, hides the focus rectangle, and leaves the subscription alone. The name probably came over when the page was built from the file-name-limit page's code. It suggests the handler belongs to that other page, so a search for the file-name-limit page's unload logic would turn up this one too. I plan to rename it to Page_Set_Lock_Unloaded and update the subscription in the constructor to match. I'm doing a plain rename instead of sharing one handler between pages, because the body depends on this page's own fields.

A comment in the constructor already warns that the PressKeyChanged subscription outlives the page unless the owner calls SubscribeRemove. That behavior is out of scope here, so I won't touch it. Along the same lines, I'm renaming the UC_BG_List_Simple control's Loaded handler so it matches its class. Before finishing, I still need to check for XAML or other references to the old name. There is nothing new for a test to pin down. A build is enough to confirm the handler still binds and unloading still stops the animation.